Several local variable names in the video file-browser code say the wrong thing about what they hold. A DirectorySource is held in a variable named like a file info. A ListViewItem loop variable is called "list". A folder name is called "fileName". The default folder label is "pename". A delegate's name doesn't match the method it wraps. Anyone reading or maintaining the list-view and new-folder handlers is misled by these names. I want each name to describe what it holds, with no change at all to behaviour.

In this class, several handlers use local names that don't fit their values. When a directory entry is added to the list view, the code builds a DirectorySource and stores it in `fi`, a name that suggests a FileInfo. The copy-path loop over `filelistView.SelectedItems` calls each ListViewItem `list`, so reading `list.Tag` looks like it is pulling a tag off a collection. In `radMenuNewFolderFromSelection_Click`, the default folder label from the resource manager is `pename`, which tells the reader nothing. `radMenuNewFolder_Click` gets a folder name from `GetLastNameInDirectory`, passes it to `CreateNewFolder` and uses it to build `FolderFullPath`, yet calls it `fileName`. A delegate that wraps `GetItemByIndex` is named `mygetitemat`, which matches neither its type `GetItemByIndexDelgete` nor its target.

The cause is only naming. Each variable is local to one method or one loop, so the fix is to rename each one everywhere it is used inside its scope. The new names are `ds`, `lvi`, `defaultname`, `folderName` and `mygetitembyindex`. I'm keeping the existing style, lowercase and short, rather than bringing the whole file to one convention. That is why `FolderFullPath`, `tvFileData` and the misspelled delegate type names stay as they are. Renaming types such as `AddNewItemDelgete` or `GetItemByIndexDelgete` would reach other places that may use them and would no longer be a local cleanup.

The main risk is missing a use or capturing another name by accident. For each variable I check that every reference inside the block is updated. In the new-folder handler, `fileName` shows up three times: in the lookup, in the create call and in the path concatenation. All three must change together or the code won't compile, or worse, it would bind to some other `fileName` in scope. I also confirm that no field or parameter in these methods already uses the new names, especially `folderName`, `lvi` and `ds`. Otherwise a local would shadow it or conflict with it. `tvFileData` is declared in both the copy-path loop and the later index lookup, but each copy is local to its own block, so leaving it alone is fine.

Nothing outside this file should need to change. All five names are locals, not public members. The string "New Folder" and the resource key "NewFolder_Text" stay exactly as they are, so the folder names users see are unchanged. The `Invoke` calls pass the same objects in the same argument order, so the cross-thread marshalling onto the list view works as it did before.

Because behaviour must not move, testing comes down to a clean build and a quick regression check. Adding a directory entry should still show it in the list. Selecting items and running the copy-path action should still fill `FilePathList` with their full paths in the same order. Creating a new folder should still produce the next unused name under the current folder path. Creating a folder from a selection should still fall back to "New Folder" when the resource string is empty.